On the printed page, the second SG email line overlaps the lines around it. It lands at the same vertical position as the block printed before it, and the URL line that follows does not move down to make room for it. Each printed line should sit on its own row, without overlap, whether or not the SG section is shown.

In this print routine, PrintHeight tracks the vertical cursor. The text printed right before the showSG block is drawn at p.Y + PrintHeight + Offset, and the cursor only moves forward by h5 after the showSG block. So when showSG is true, llSGEmail2.Text is drawn at the same PrintHeight as that earlier text. Its own height is also never added, so bounds6 for llURL is placed as if the email line took no space. Both faults come from the cursor not moving at the right time.

My plan is to move the h5 advance up so it happens right after the earlier print. Then I will add the return value of Printing.PrintString for the email line to PrintHeight. This assumes PrintString returns the height it used, which I still need to confirm. I am using that return value and not a fixed step, because the email text can wrap. When showSG is false, the layout stays the same as today. A test should check that the email row starts below the previous row and that the URL row starts below the email row.